Every scene switch goes through the Loading scene, and each visit adds another ad listener. That listener is meant to last the whole session, so copies pile up and ad callbacks fire more than once. There should be exactly one listener per session, however many scene switches happen.

LoadingView builds the Loading scene each time it is entered. It adds a camera, the Loading object and, every time, a MmediaAdListener. The listener probably survives scene loads, since the summary says it "stays for the session". So the second trip through Loading, for example after a menu button, leaves two listeners alive, and OnReceiveAdInterstitial gets logged once per copy. I could give MmediaAdListener a self-destroying duplicate check in Awake, the way Audio does. But that still creates and then tears down an object on every visit. Checking GameObject.Find("MmediaAdListener") before adding keeps the decision in the one place that creates it. It also means the summary can honestly say the listener is added only at the first start.

One edge case is that GameObject.Find only sees active objects, so the listener must stay active. Its name must also keep matching the string passed to SceneKit.Add. For tests, the start-menu test should require exactly one "OnReceiveAdInterstitial() Fired." line rather than just its presence. The menu-button test should confirm that a switch really logs "[scene] Loading", so that the single-listener check covers a second pass.